Logging in with a username that does not exist returns much faster than logging in with a real username and a wrong password. The two cases should take about the same time, so that response time does not show which part was wrong.

Today the account store's validation uses a short-circuiting `||`. When `_accounts.TryGetValue` finds no account, `JalnotiaLogsPasswordHasher.Verify` never runs, so only a known username pays for PBKDF2. The comment already claims both failures take the same path, but the cost differs. I want the unknown-username case to run Verify as well. I will switch to the non-short-circuiting `|` and pass `account?.PasswordHash` or, when that is null, a static hash of a random GUID. The static hash is computed once, so it costs nothing per call.

Keeping one condition with `|` means an unknown username still fails even if the password happened to match the placeholder hash. `RecordFailure(key)` and the null return stay as they are, and the comment needs updating. The test should time a wrong password against an unknown username after warming up both. It should assert only that the unknown case is more than a quarter of the other, so it stays stable on slow machines.